When the program starts with the Mensageria screen (TelaCargaInicial = ConsultaMensageria), it opens the screen and does nothing else. It does not listen for the fila de envio notifications, does not transmit pending events, and never calls the agentes verificadores. An admission entered in the folha stays waiting until someone transmits it another way. The Mensageria should watch the databases in connectionStrings while its screen is open. It should transmit as soon as a notification arrives, retry the queue periodically, and run the verifiers on a schedule. The tests should exercise that real flow, not a direct call into the DAL.

Today Main runs CriarTelaInicial directly, so choosing ConsultaMensageriaXtraForm changes nothing but the window. Parametro.Modulo is never set from configuration. The only path that actually transmits the queue is the test helper TransmitirFila. It flips Parametro.Modulo to Mensageria, calls FilaEnvioDAL.VerificarContingencia with ConexaoUI's connection string, and flips it back. FilaEnvioTests then asserts the queue entry and calls that helper explicitly. So the test proves the queue works when poked by hand, not that the Mensageria reacts to the NOTIFY on its own.

I want one entry point in Program, IniciarMonitoramento(Form), that both Main and the tests call. It builds a Monitoramento over the configured connection strings and calls Listen. It also sets two WinForms Timers: a 5-minute one calling TimerContingencia_Tick and a 2-hour one calling TimerAgentesVerificadores_Tick. FormClosed disposes the timers and the Monitoramento, so the screen's lifetime bounds the monitoring. Tying it to the form is simpler than a separate service, and it matches how the program runs. I use WinForms timers rather than threading timers so the ticks stay on the UI thread. I pass a copy of ConfigurationManager.ConnectionStrings, because the Monitoramento's Dispose clears the collection it receives. Handing over the global one would probably break a second open in the same process, which is exactly what the tests do. Configurar also has to derive Parametro.Modulo from TelaCargaInicial so that Main knows to start monitoring.

On the test side, the helper becomes AbrirMensageria. It sets TelaCargaInicial and Modulo as the startup would, creates a plain Form, starts monitoring, and shows it. A FormClosed handler restores CargaInicial for both values so later tests aren't polluted. TransmitirFila then becomes open-and-close. That only works if the Monitoramento does a transmission when it starts, which the doc comment claims; I should confirm it against Monitoramento before relying on it. The DAL using disappears from the helper.

The admission test should open the Mensageria first and then insert the funcionario and funcionarioscompetencias rows. That way the trigger's NOTIFY reaches a live listener. I no longer check the intermediate Aguardando1Envio state, because with a listener running the event may already be gone. Instead I poll esocialevtadmissao for status 3 every 500 ms, up to 60 seconds. Then I close the form inside a using so disposal happens even on failure. Thread.Sleep blocks the message loop. That is acceptable only if the Monitoramento's notification handling doesn't depend on it; this is worth checking if the test hangs. Without the captured evento, the final queue check matches on Identificacao instead of ChaveContingencia.

The test should pin down several things. The recibo starts with "1.2.". Status and modulo are 3 and 2. esocialcontroleeventos.s2200 for the employer is 3. The funcionario no longer appears in the queue. All of this must happen with no explicit transmit call, so a missing listener shows up as a timeout followed by failing assertions.